The stadium management screen shows stale or wrong figures. A negative balance can show its sign twice, and the balance text may be appended to whatever the label already held. After expanding, modernizing, adding a roof or buying the stadium, the balance label does not change until the screen is reopened. Expanding leaves the capacity label and the modernization and roof prices at their old values. A stadium modernized on this screen is still charged the old expansion price. Buying the stadium leaves "(Não pertence ao Clube)" in its name. The screen should always reflect the club's current state.

When the screen opens, the setup code writes the balance in two steps. It sets saldoDisponivel.text to "-" if the balance is negative, then appends saldoDisponivel.ToString("c"). The label is never cleared first. For a non-negative balance the formatted amount lands after whatever text the label already held, which is probably placeholder text from the scene. For a negative balance the currency format already carries its own negative marker, so the player can see "-" followed by a signed amount. The setup also sets precoAtualizacao to 10,000,000, or 15,000,000 for a modern stadium. It computes valorModernizacao as capacity times 2000 and valorCobertura as capacity times 1000. All of this runs once, when the screen opens.

The action handlers change the model but not the view. The expansion handler adds 5000 to capacidade, calls ResetarBts and subtracts precoAtualizacao. It then shows the alert. The lotacaoMaxima label and the balance label stay as they were, and the two capacity-based prices still reflect the old capacity. A later modernization or roof bought in the same visit is therefore charged the smaller amount. Modernizing sets moderno but leaves precoAtualizacao at 10,000,000, so the next expansion in the same visit is undercharged. The roof and purchase handlers update saldoDisponivel without touching the label. The purchase handler also leaves the "(Não pertence ao Clube)" suffix in nomeEstadio.

For the opening balance, I keep the existing shape, with the explicit minus written first and the amount appended. I make the label empty first and format Math.Abs of the balance, so the sign appears exactly once. Math comes from System, so I still need to check whether the file already imports that namespace. Formatting the absolute value keeps the sign rule in one place instead of relying on culture-specific negative patterns.

For the handlers, I could call the whole setup routine again after each action. But that routine also sets the slider and ticket labels and may do other one-time work, and re-running it from inside an alert flow seems riskier than targeted updates. So each handler refreshes only what it changed. The expansion handler rewrites lotacaoMaxima with ToString("d"), recomputes valorModernizacao and valorCobertura from the new capacity, and rewrites the balance label. The modernization and roof handlers rewrite the balance label. Modernizing also sets precoAtualizacao to 15,000,000 to match the rule the setup applies for modern stadiums. The purchase handler strips the suffix from nomeEstadio with a string replace and rewrites the balance. The comment saying that prices are fixed when the screen opens becomes false, so I replace it with one that says expansion recomputes the capacity-based prices.

A few edge cases remain. The per-action balance updates use plain ToString("c") rather than the sign-first path. That is only safe if these actions cannot leave the balance negative. The modernize and roof handlers check saldo >= price before charging, but I should confirm the expansion path has a similar guard. The name replace leaves any surrounding whitespace, which may deserve a trim depending on how the name is built. precoestadio depends on moderno, but buying requires not being the owner and modernizing requires ownership, so it does not need recomputing here.

Tests should cover several cases. Opening the screen with a negative balance should show exactly one minus sign. After an expansion, the capacity label should grow by 5000 and a following modernization should charge the new capacity times 2000. After a modernization, an expansion should cost 15,000,000. Each action should update the balance label immediately. After a purchase, the stadium name should no longer contain the suffix.